When a cast-on-self skill ends, effects that were also applied to an AI caster's owner (when the skill is set to apply on the AI owner) are left on that owner. Ending the skill should strip them from the owner just as it does from the caster. Also, when the effect is spread to all players, the self FX respawned for each player stacks previous FX instead of replacing them.

The removal path in this skill handles the caster and then mirrors the all-players spread from Cast, removing the RPG effect and on-attack effects from each player. Nothing mirrors the applyOnAiOwner case, although Cast presumably applies effect and onAttackEffect to the AI caster's owner when that flag is set. So I'll add a block that casts m_caster to AIController and, if the flag is set and owner is non-null, calls RemoveRPGEffect with m_caster.gameObject as the source, then RemoveOnAttackEffect for each entry. The source object passed should match what Cast used, which still needs a check. The null owner guard covers AI with no owner.

In the all-players loop, m_selfFX is overwritten on every player iteration, so the earlier FX is orphaned and keeps playing. Before reassigning, I'll fade out the existing one with FadeOut(FX.ComponentMask.All, 3f), guarded by a null check. A test should confirm the owner loses both kinds of effect, and that only one FX stays live.